When sharing a file to an upload location, the share method reports success even when no upload starts. This happens, for example, when disk space is short and a message is shown instead. Callers are then misled. The method should return true only when an upload is actually under way.

Today both share paths call ShareFileToLocation with the chosen UploadLocation and then set result to true unconditionally. The existing comment already admits the flaw. The no-dialog overload checks the busy state again and checks disk space. If space is short, it shows a message and returns without uploading, yet the caller still gets true. The second path has the same unconditional assignment. Rather than changing ShareFileToLocation's signature to return a status, I can ask the controller afterwards whether it is uploading, through IsUploading. That reflects every early exit inside the overload without threading a flag through it.

One edge case is an upload that starts and finishes before the check. That is probably impossible if completion is posted back through the UI dispatcher, but IsUploading's locking is worth a look. A test should pin down three things. With insufficient disk space, both paths return false. When the controller is already busy, they return false. When the upload starts normally, they return true.